The doc comments describing the protocol class and the shared helper class contain Ukrainian wording that is wrong or garbled, and the decode loop names a single trimmed item "pairs". This reads poorly for maintainers. Comments and naming should be accurate, with decoding behaviour left exactly as it is.

The class comment on ExtProtocol starts its Ukrainian line with "Clases", which is a broken mix of English and Ukrainian where "Клас" is meant. The helper class comment uses "Огульний", which means "indiscriminate", not "general", so it should read "Загальний". In the decode loop, each item split on ';' is copied into a variable called pairs, trimmed on a separate line, checked for emptiness, has "%%B" replaced with ";", and is then split on ':'. It is one key/value item, so the plural name misleads anyone reading it next to actual_pair.

I am renaming it to pair and trimming it directly from item. That is the smallest readable form, and I do not want to restructure the loop. The flow stays the same. Empty items are still skipped, "%%B" is still replaced before the ':' split, and items that do not split into exactly two parts are still skipped. A test should pin down that output is unchanged for a reply that has blank items, a malformed item and a normal key:value item.